The interaction prompt's UI script keeps its canvas group in a cryptic two-letter field, `gr`, and so does the channeling UI script. Both should use a readable, descriptive name, so the fade logic is easier to follow and the two scripts stay consistent.

UI_Interact looks up a CanvasGroup in its children in Start and stores it in a private field named `gr`. Every frame it lerps that group's alpha toward 1 while `Interact.instance.lookedAtInteractible` is non-null and toward 0 otherwise, at a rate of `Time.deltaTime * 10f`. The abbreviation tells a reader nothing. UI_Channeling has the same pattern and the same `gr` name, fading at `* 5f`, so I am renaming the field to `group` in both scripts together to keep them uniform.

This is a pure rename of a private field. Behavior, lookup method and lerp rates stay exactly as they are. The field is private and not serialized, so no scene or prefab data refers to it. I only need to update every use inside each class, and the compiler will catch any I miss. No new test is warranted. At most, a quick play-mode check that the prompt still fades in and out when looking at an interactible.